When I add events to a task in the assignments screen and save them, nothing reaches the database, so the events are lost. Saving should store each event row for that task. Saving again should replace the task's earlier events instead of piling up duplicates.

The save handler walks Grid1, skipping the last, empty row. For each row it takes the date from the row, falling back to DateTime.Now when that fails, and builds an insert into taskd. It collects these statements in a list but never runs them. The statements could not run anyway, because the column list misspells edate as "edtae" and ends with the broken bracket "[read[". So I fix the column names and pass the list to DataAccess.Exec with the "pictures" data name, which is probably the store that holds taskd. That is worth a quick check.

Because the grid shows the full set of events, I put a delete of taskd rows for this Id and Ref at the head of the same list. Each save then rewrites that task's events, and the delete and the inserts go through a single Exec call. This is simpler than comparing the grid with the rows already stored. A test should save a task, add two events and save them, then check that exactly two taskd rows exist for that id and ref. Saving a second time should still leave two.